This healing glow spawns its particles with raw numeric type ids: 64 for the deferred heal that actually restores hp, and 45 for the rising health sparkle. Someone reading it cannot tell what those numbers mean without tracing the particle manager's type list, and the same ids are copied into other heal effects, such as the other glow, the hearts and the totem body part. I want every spawn here to name the particle type it creates, using the same readable names as the rest of the particle code. Gameplay must not change at all.

The update routine has two branches. When p.owner is -1, it loops over characters and, for each one that exists, queues type 64 with GetMaxHP() * 0.012f as the size. It also queues type 45 at a randomized offset from the character's location. Otherwise it heals only the owner. It queues type 64 at 0.02f of max hp, clamps hp to GetMaxHP(), and then queues a type 45 sparkle. The comments already describe the intent in words, such as the group heal percentage versus the single heal percentage. The type arguments themselves, though, are bare integers.

The problem is readability and consistency, not behaviour. Particle type 64 is the one that applies the heal later, and type 45 is the health visual. Nothing at the call site says so. These literals are repeated in the sibling glow class, in Heart and BlueHeart, in the trail particle and in the totem code in the body part manager. That spread is also why it is risky: if the type table is ever reordered, every literal has to be found by hand. Putting a comment beside each call would just duplicate the problem. Using the named ids (DEFERRED for 64, HEALTH for 45) from the shared catalog means every heal effect refers to the same definition.

The rewrite must be purely mechanical. Positions, velocities, the 0.012f and 0.02f size factors, the flags and owner arguments, and the hp clamp all stay as they are. The only risk is the constants resolving to the wrong integers. So I need to confirm in the catalog that DEFERRED is exactly 64 and HEALTH exactly 45 before relying on them.

The same substitution has to go through the other call sites that share these ids. That includes the other glow class, the heart pickups, the trail particle and the totem healing. Those files also use other literals that get their catalog names in the same pass: 93 for the treasure glint, 9 for the smash smoke, 3 for blood and 83 for the brain laser. A test should pin the catalog values to the old integers. It should also check that one group pulse and one owner pulse still queue one deferred heal and one health sparkle per affected character, with the same heal sizes as before.